The vendor sync writes each vendor's QuickBooks values (active status, account number, type, type name, balance, credit limit, terms) into Act! fields. The field-name settings still point at customer-style fields such as "QB Billing Address" and "QB Open Invoices", so vendor data lands in, or fails to find, the wrong fields. Vendor data should go to vendor-named Act! fields that match what is stored in them.

Right now the Field_QuickBooks_* properties resolve to "QB Billing Address", "QB Collections Contact", "QB Open Invoices", "QB Invoice Contact", "QB Shipping Address", "QB Last Synced" and "QB Notes". Those names describe customer data, but the vendor sync writes active status, account number, type, type name, balance, credit limit and terms into them. So the Act! field a user looks at has a label that has nothing to do with its contents. If the target database only has vendor-named fields, the lookup probably fails outright. I'll keep the property identifiers, since their callers probably reference them in many places, and change only the returned strings to "QB Vendor Status", "QB Vendor Account", "QB Vendor Type", "QB Vendor Type Name", "QB Vendor Balance", "QB Vendor Credit Limit" and "QB Vendor Terms". I'll also expand the comment so the mismatch between identifier and value is explained rather than looking like a slip. Renaming every identifier would be cleaner, but it touches much more code for no behavioral gain.

The Act! test database used by the sync service tests (tests/data/007's Sales.pad) has to define fields with exactly these names, or field resolution will fail. I should check that, and check any documentation or setup that creates the fields. A test should run ProcessQuickBooksSync against that data and assert that each vendor value lands in the matching "QB Vendor …" field on the Act! contact or company. It should also assert that the sync still finds Field_UniqueId "Account" and the "QB Vendor Map" filter, since those names do not change.